The end-to-end tests for the SpeedLane Pro and BikeTrack installation wizards walk through the pages by calling the wizard's Next method directly. So they pass even when a user could not finish the wizard: the Next/Finish button could sit outside the visible tab page, the photo page could show no photo or no pitch and roll, and clutter compensation could fail or never finish. The tests should walk both wizards as a user does, with the wizard's own button. They should also confirm that the photo page, the clutter page and the photo's redraw behave correctly, so these faults fail the tests.

Today `PassPreCheck` gets the `Gui.Wizard.Wizard` inside the tab and calls `wiz.Next()` itself, once inside `Written` to leave the start page and once after ticking the clock and units boxes. It then returns `wiz`, and both wizard tests keep calling `wiz.Next()` page by page. On the clutter page the tests only assert that the page is `wizPgBGC` and move on at once. This never touches the button the user presses. It cannot tell whether that button is reachable, and it does not wait for anything the radar has to produce.

I want one helper that presses the real button. It finds `btnNext` inside the `wiz` control, asserts that the button's screen rectangle lies within the client rectangle of the wizard's parent (the tab page), and then calls `PerformClick`. That assertion catches a layout in which the Finish/Next button falls outside the tab, which is exactly where a user gets stuck. I would rather not check `Visible` alone, because a button can be visible and still be clipped off the page. Every former `wiz.Next()` goes through this helper, including the call inside `Written`, which becomes a lambda. With that, `PassPreCheck` has no reason to hand back the wizard, so it becomes void. Both call sites stop keeping `wiz` and read the page from `wizard.CurrentWizardPage` as they already do.

The clutter page deserves its own helper, since both wizards pass through it. It asserts that the page is `wizPgBGC`, then pumps for up to 20 s until `labelBGCMessage` reads "BGC Complete. Click Next.". After that it asserts that none of the messages collected in `shown` contains "error" in any case, and clicks Next. Because it reads the `shown` field, it has to be an instance method rather than static. The failure text joins `shown` so that a timeout says what the user actually saw.

On the SpeedLane photo page the test should wait, for up to 10 s each, until `photoCtrl.showTargetX` is set and until both `labelPitch` and `labelRoll` in `gyroAlignCtrlPhotoPg` end in " deg". The redraw thread is subtler. Under Mono the invalid areas of a control are not shared between threads, so an `Invalidate` from the capture thread may never paint. I hook `photo.Invalidated` before the pre-check and OR `photo.InvokeRequired` into a flag. After the photo and gyro values arrive, I assert the flag is still false. The handler must be attached before the wizard reaches the photo page, otherwise early invalidations would slip past. This check only observes the behaviour; if it fails, the fix belongs in the photo code, which still needs a look.

Edge cases matter too. The button check uses the parent's client rectangle, so it assumes the wizard sits directly in its tab page, and it probably does for both tabs here. On the finalize page, the click still has to go through `Written` so the multipath write is still observed. The final click on the finish page must still land on `tabPageSpeedLaneUI` for SpeedLane and return to `wizPgStart` for BikeTrack, now reached through the button's handler and not the method.

The tests should pin down several things: the button stays within the tab on every page, both wizards reach their end through clicks alone, BGC finishes without an error message, and the photo page shows a photo plus pitch and roll while drawing only on the window's thread. The radar values already asserted (MD bits, TC, UR) stay as they are. The comments above both tests need updating to say the walk uses the wizard's own buttons and covers the photo and clutter checks.